Several member helpers in the `Module1` partial class still have short, meaningless names (`td`, `te`, `tg`, `tl`, `ty`, `uf`, `va`, `xz`, `ya`, `ym`, `yy`, `yz`, `zi`, `aae`), even though their bodies plainly implement the usual dialog and window hooks: data exchange, message-map lookup, dialog initialisation and help handling for the user database, user manager, user properties, header control, list control and app classes. Reading or changing this code means decoding each name first. I want these helpers renamed to the hook each one implements, with no change in behaviour.

Each of these helpers takes a typed `this`-style pointer `h` as its first argument, and its body shows clearly which hook it is. `td`, `xz` and `yy` call `DDX_Control`, `DDX_Text` or `DDX_CBString` on controls at fixed offsets from `h`. `te`, `uf`, `va`, `ya`, `yz` and `aae` only return the result of another small accessor, which is how a message-map getter looks. `tg` calls `aip` on the base `CDialog` and then checks a string member, which matches dialog initialisation. `tl`, `ym` and `zi` take a `tagHELPINFO*` and raise a help request, passing `12001u` from the database dialog and `12000u` from the manager dialog. `ty` is an empty data exchange on a plain `CWnd*`. The names tell the reader none of this.

I plan to use the framework hook names `DoDataExchange`, `GetMessageMap`, `OnInitDialog` and `OnHelpInfo`, and let the C# overloads be told apart by the first pointer parameter. The other option is to encode the class in each name, something like `UserDataBaseDlg_DoDataExchange`. That is longer, and it repeats what the parameter type already says. Because every helper already takes a distinct pointer type (`CUserDataBaseDlg*`, `CUserManagerDlg*`, `CUserPropertiesDlg*`, `CUserHeaderCtrl*`, `CUserListCtrl*`, `CUserManApp*`, `CWnd*`), the overloads have unique signatures. I am leaving the helpers these methods call (`tf`, `ug`, `vb`, `yb`, `za`, `aaf`, `aip`, `ahy` and the rest) alone for now. It is less obvious what they are, and guessing wrong would be worse than leaving them short.

The main risk is overload binding. C# does not implicitly convert one struct pointer type to another, so a call that passes a `CUserDataBaseDlg*` can only bind to the matching overload. However, a call site that already casts its argument to `(CWnd*)` will now silently bind to the empty `DoDataExchange(CWnd*, ...)`. Under the old names the compiler would have flagged that as a mismatch. So I need to look at every caller of `td`, `xz` and `yy` and check what pointer type each one really passes. Callers that pass `void*` or `nint` and cast inline need the same check.

A second risk is name collision. Other parts of this partial class may already declare `DoDataExchange`, `GetMessageMap`, `OnInitDialog` or `OnHelpInfo` with one of these exact parameter lists. That still needs a look before renaming. If anything takes a method's address, for example `&td` into a `delegate*` or a vtable-like table, it will now name an overloaded method group. That only resolves when the target type is explicit, so an inferred `var` context would fail to compile.

All callers have to follow the rename. No other file changes along with this one, so the call sites are probably elsewhere in this same file or in its other partial sections. I will update each one and let the compiler catch any I miss. The method bodies stay exactly as they are: the same offsets, control IDs, help IDs and return values.

There is no behaviour to test, so the main check is that the project builds cleanly with no ambiguity errors. Beyond that, a test or a debugger pass should confirm that opening each of the three dialogs still runs the right data exchange. It should also confirm that F1 help from the database dialog still requests `12001u`, that help from the manager dialog still requests `12000u`, and that each class's message map still comes from the same accessor. For the binding risk above, I want a targeted check that no typed dialog call now reaches the empty `CWnd*` overload.